The OS version text shows the .NET runtime's revision as its third number instead of the operating system's own revision. Because of this, the "Windows 7 / Win2008Server R2" label for 6.1 depends on the runtime version and can be wrong. The text should show the real OS revision, and Windows 7 detection should depend on the OS build.

Right now the OS info method takes major, minor and build from os.Version, but intClrRevision comes from Environment.Version.Revision. That is the CLR's revision, and it is cut to short. That value is printed as the third part of the version string. It is also what the 6.1 branch tests against 7600 before adding the Windows 7 label. So the label depends on which runtime is installed, not on the OS. The fix is to read version.Revision from the OS version. I keep it as int: it has no reason to be cut to 16 bits, and the display code only calls ToString on it. The Windows 7 check should compare intBuild against 7600, because 7600 is a build number. This matches how the 6.0 branch already tests intBuild.

Major, minor and build stay cast to short, so builds above 32767 still wrap. I only narrow the comment to say this applies to the other parts. The same copied logic sits in several other GetInformationOsVersion variants, and each one needs the revision fix, and most also need the Windows 7 fix. A test should check that the third number equals the OS revision, and that a 6.1 version with build 7600 or higher gets the Windows 7 label whatever the runtime revision is.